The UI test helper has no way to drive the editor's log-in and connect dialogs, so tests of the online workflow have nothing to go through. Tests need to log in with an email, optionally ticking remember, and connect to a level with an edit key and live mode, the way a user would. Dialog answering also has to target the dialog that is actually waiting for input.

UiHelper can already click tools on the edit area, pump the message loop until a condition holds, and answer a dialog of a given form type. Answer starts a timer with a 50 ms interval that picks the first open form of type T that is visible and hands it to the callback. For the new connection tests I want two wrappers that mirror what a user does. LogIn arms an answer for LoginForm that fills xEmailTextBox, uses a fixed password "secret", sets xRememberCheckBox and clicks xLoginButton, and then clicks xLogInMenuButton on the main form. Connect does the same for ConnectForm with the level, edit key and live checkbox, then clicks xConnectMenuButton. The answer has to be armed before the click, because the click blocks inside ShowDialog.

Matching on Visible alone is too loose. A form of the same type could be visible without being the one shown through ShowDialog, and the timer would then fill in and click on the wrong window, leaving the real dialog hanging with nothing left to answer it. Requiring f.Modal as well ties the answer to the dialog that ShowDialog is waiting on. Tests should pin down that logging in sets xStatusLabel to "Logged in" and the menu text to "&Log out", that clicking again logs out, and that a refused entry keeps the same dialog open for another try.